GetCloseMonth computes the next month to close in a confusing way: a variable named for the last closed month sometimes just holds the open-month table. Make the fallback to the month after the last closed one easy to read, keeping current results.

Right now GetCloseMonth first fetches the earliest unclosed month into dt. It then sets last to dt when dt has rows, or to GetLastCloseMonth() otherwise. The following check repeats the test on dt.Rows.Count == 0 before it uses last. The result is correct, but the reader has to work that out. When dt has rows, last is only an alias of dt and is never used. The real guard is hidden in the repeated test on dt.

I would call GetLastCloseMonth() only when dt is empty, leave last null otherwise, and gate on last != null && last.Rows.Count > 0. That way last always means the last-closed table, and the branch that builds a new row from CloseMonth plus one month reads as the fallback it is. I would not reorder the branches, because the row-building code after this check should stay as it is. A test should cover three cases. With an open month, that row comes back and GetLastCloseMonth is not called. With no open month but closed history, a row for the following yyyyMM comes back. With neither, the result stays empty.